The end-to-end test for a brand-new account stops right after sign-up and the invite reward. Nothing checks the rest of the tutorial: the first quest chapter, the hunt on the action map with its win-card fight, and the step where the player adds a second card to the team. A break there would go unnoticed. The test should play through those steps where the tutorial's hints point, check that the account ends with a two-card team, the right tutorial state and its starting ticket spent, and check that a restarted game opens in the main scene.

Today the new-account test creates the account, checks its starting cards, the inviter link and the inviter's reward mail, then calls NoErrors and ends. Everything the tutorial does after that is untested. From the other test setups, a new account probably now starts with an action-map ticket (item ID 1) and only one card in its formation. The tutorial itself is meant to spend the ticket on a hunt and put the Archer into the empty slot. That is why the tests that skip the tutorial now add mlCards[1] to FormationCardSrls themselves, and why the item counts and the card_txt_lose count in those tests shift.

I want the test to act like a player who follows the hints. It clears the first chapter through Settled, Forward and Replay. It reads the "Now try the action map" hint, goes back, and enters the junior action map. It taps the start, taps the glowing dot, and drags between the first two dots. Then it kills the NPC until wincard_accquire shows and takes the card. After that it returns to the quests, enters Wolf Den, and follows the Formation, Edit, Add, Archer and Back hints. Each hint but the won-card one, which is read after its tap, is read with ArenaJobTests.ReadHint before the tap it points to. That way the test fails if a hint is missing or says the wrong thing, not only if a button is missing.

I am not going to write new navigation helpers. The quest, arena, action-map and card-op test classes already have private helpers that do exactly these steps. Making them internal and calling them keeps one copy of each flow, and fixes in one place reach every test. ReadHint needs one change. The tutorial ignores input for a short time after a hint closes, so a tap that comes right after the talk is gone can be lost. A wait of 20 frames at the end of ReadHint covers that for every caller. Its comment should say so.

The win-card run is the fragile part. After the first card is taken, the fight may go on for more rounds, each started with wincard_start. So I loop, at most 12 times, until wincard_end shows. When a start button is up I tap it and kill the NPC again. Then, in every round, I tap the screen centre and let 30 frames pass. The OK button needs Settled, because it moves in. The arena test that used to assert the item list is empty must now only check that no shield item is there, since accounts start with items now.

At the end the test should check three things. The formation holds two cards with non-zero serials. nTutorialState is 0xF. No item with ID 1 is left, which means the ticket was used. Then it starts a new process, taps Start, and waits for CardMainScene, so the saved tutorial state really takes the player to the main scene and not back into the tutorial. NoErrors still closes the test.